The "search deductee" action on the main page exports the checked saved returns to an HTML file, but nothing tests it. A regression that drops rows, writes the wrong data or never finishes the save would go unnoticed. I want a test that saves a return, checks it in the saved-returns list, runs the search, and confirms the chosen HTML file contains a table row holding that return's stored file data. The action asks for a save location, so the test needs a way to give that dialog a path without anyone at the keyboard.

The tests drive the UI through `Answer`, which runs a job while a 50 ms timer answers whatever dialogs appear. Message boxes get Yes, `FrmRemarks` gets the remark typed and OK pressed, and `EditPAN` gets a replacement PAN. `tsseachDeductee_Click` is private and opens a save-file dialog. `Answer` does not recognise that dialog, so the handler would block. Everything else the test needs is already there: `tsSave_Click` to store a return, `FillListView` to refresh `Saved`, and `Class_BLL().GetData` against `Class_Util.DBRevisedMain` to read back what was stored.

I'll give `Answer` an optional `path` parameter that defaults to empty, so existing callers are unaffected. A new branch catches a visible form whose type's full name contains "DialogForm". It puts the path into the editable combo box, meaning the one whose `DropDownStyle` is not `DropDownList`, which skips the file-type picker. Then it clicks the button whose text is "Save". I could call whatever the handler writes through directly and skip the dialog. But the handler is private and does the prompting and the writing in one place, so driving it end to end through reflection, as the delete test already does with `form_DeleteRecord`, covers what a user actually hits. The combo box and "Save" button lookups depend on how the dialog is built in the environment the tests run in. That probably needs a look if the platform changes.

The export seems to need `DataFlatSchemaStatementsResolved.xml` next to the running program. Under a test host, `Application.StartupPath` is probably not the build output folder. So the test copies the file from beside the `MainPage` assembly into `Application.StartupPath`, overwriting any earlier copy. The output goes to a temp file with a GUID name so runs never collide, and it is deleted in a `finally` even if the assertion fails. The return is saved with the remark "export". After the list is refreshed, the test asserts there is exactly one item and checks it, so the export sees a single checked return.

The test then reads `FileData` from `TDSRevisedReturnDetail` for TAN 'TESTS1234S', which is the stored data of that return. It asserts that the HTML contains a row fragment starting with `<tr><td>`, followed by that data, followed by the closing sequence the routine emits. That pins both that the checked return produced a row and that the row carries the database value, not something derived from the grid.